The txtPCID2_PCID field on this pseudocomponent form shows the wrong value. It is bound to the NBP entry in the specification input, but it should display the PC operating set name. As a result users see a number where they expect that name, so the binding needs correcting.

Today txtPCID2_PCID_Property is a CxvVariableProperty exposed as CxvVariableTypeCode.String, with DataPath "@main.Specifications.Input.NBP.@y". The txtPCID2_PCID accessor reads it through GetValue, so the text box shows NBP's @y value converted to a string. Judging by the control name, which points at a PC identifier, the intended source is probably PCOPSETNAME. The fix is to retarget the DataPath to "@main.Specifications.Input.PCOPSETNAME.@y" and keep ExposeAs as String, which suits a name anyway.

I am only changing the path, not adding a converter or a second property. The accessor's comment that names the source must change along with it so it doesn't go stale. I still need to confirm that PCOPSETNAME exists under Specifications.Input with a @y member in the data model, and check whether any other control on the form still needs NBP. A test should bind the form to input that has distinct NBP and PCOPSETNAME values and assert that txtPCID2_PCID returns the PCOPSETNAME string.